In survival mode with the HP boost on, the player's HP carried over from the previous fight is doubled on entry, so HP can exceed MaxHP, which is only 1.5× with the boost. Carried-over HP should match what the player actually had left, never more than MaxHP.

Right now the player setup computes MaxHP as currentPowerData.maxHP times 1.5 when GameManager's BoostHp is on, and sets HP to MaxHP. Then, in SURVIVAL with a stored currentHP above zero, it overwrites HP with currentHP times 2 when BoostHp is on. The comment there admits the mismatch: doubling instead of 1.5, so HP can go above MaxHP. The deeper issue is that the stored currentHP already reflects the boost, because it was taken from a player whose MaxHP was already boosted. Any multiplier here applies the boost twice. Swapping the 2 for 1.5 would still double-count.

So I assign currentHP directly and update the comment to say the stored value already includes BoostHp. The first survival fight, where currentHP is zero, still starts at the boosted MaxHP. The survival test that carries HP across wins should enable Game.BoostHp so the carried HP is checked with the boost active. It should not grow past MaxHP between fights.